Several scene builders each keep their own copy of the same small helpers: a text localised by key, a button with a localised label, and placing a UI object at an offset from its parent's centre. The copies have drifted, and one builder reaches into another's private helpers. One shared, consistent set is wanted, so the scenes are built the same way everywhere.

Today the street builder has private Localize, Label and Place. Its label helpers set m_Key on GetLocalizeText, while the summary builder's SummaryLabel sets Key, and I need to confirm which member is the right one. Street's Place sets only anchoredPosition. The summary builder also has SummaryButton, and the canvas builder calls Street.Place and Street.Localize. It even wraps a Text in Street.Localize, where a Label is what it means. I will move one version of each helper into this shared helper class. Label sets Key, like SummaryLabel does. Localize finds the button's child Text, inactive ones included, and adds GetLocalizeText to it. Place returns the RectTransform and sets localPosition as well as anchoredPosition, so code that reads either one gets the same point. Because Place returns the RectTransform, callers that want a GameObject take .gameObject, and the GetComponent<RectTransform>() calls go away.

I will delete the private copies in the street and summary builders and point every caller at the shared helpers. Other builders probably call them too and still need a look. I will also reword the Animator comment, since it describes a "name:seconds>next" syntax that the entry/transition/State form no longer uses. A test should check two things. A label and a button label both carry GetLocalizeText with the expected key. A placed object reports the same x and y in both anchoredPosition and localPosition.